GICBlock's startup does not line up with the other components being brought in line alongside it. It opens its settings file under a lowercase "ini" folder, while the others are moving to "INI". It also reports init failures through message codes the others are dropping, EmiNotExists and EmiInit, so its errors read differently from theirs. Make GICBlock use the same folder name and the same shared failure messages, so that startup errors look consistent across components.

Today the GGICBlock init path calls Config.Init on GPath plus "\ini\GICBlock.ini". It then reads the Database/Message key into PathFile. If that read fails, it reports MessageForInit(EmiNotExists) with " GICBlock.ini". Otherwise it initializes MMessage from G7Path plus PathFile, and on failure reports MessageForInit(EmiInit) with " GICBlock". GGICReservation and GGDCBlock are moving to "\INI\" and to EIMFile for config-file failures. GGICReservation uses EIMMessage when its message file fails. The enum members in GGBasic.EInitMessages probably follow that new EIM naming, so I'll use EIMFile for the missing-key case.

The MMessage failure is the one I hesitate over. The siblings use EIMMessage there, but I'll use EIMInitComponent, because this message is suffixed " GICBlock" and describes the component not starting rather than a particular file. I still need to check that EIMInitComponent actually exists in EInitMessages. The folder case usually doesn't matter on Windows, but matching "INI" keeps paths uniform if the code ever runs on a case-sensitive file system. The GPath versus G7Path split and the _init short-circuit order stay as they are. A test should pin down three things: init looks for GPath\INI\GICBlock.ini, a missing Message key reports the EIMFile text with "GICBlock.ini", and a message-file failure reports the EIMInitComponent text.